When documents are saved as PDF through the output settings, the only destination is the settings' path, or the temp folder when no path is set. Users cannot choose a folder for saving in the save settings. They also cannot name that folder from the document's own fields, for example per customer or per year. They want to pick a folder, or a folder template, and have each PDF land there.

Today the save branch in the output code hands einstellungen.Pfad straight to Datei. When the path is empty, or is an existing directory, Datei builds a name from the element's name and the key. So a user who only picks a folder in the save settings has no effect on where the file goes. I am giving AusgabeEinstellungenSpeichern an Ordner property and binding it to a SelectFolderTemplateControl in the save control. Here I only resolve it. An explicit Pfad still wins. Only when Pfad is empty do I use the folder.

Because Ordner may be a DotLiquid template, I render it per document with the prireTec Template and AusgabeRenderDataFactory.GetRenderData(beleg, false). That means several documents in one run can go to different folders. If rendering fails, I throw with the first template error rather than write somewhere unexpected. The rendered folder may not exist yet, so I create it with Directory.CreateDirectory. An empty Ordner is returned as is, so Datei keeps its temp-folder fallback. A test should pick a folder through the dialog and check that the PDF ends in "_17.pdf" and really is a PDF.